The recipe channel serialization code refers to the data-type and display-type enum members by short names such as BCD4, BCD8, FLOAT32 and DECIMAL. Other files spell the same members differently (Decimal, Hex, Float32), so the naming is inconsistent and the references have to line up with the enum members as they are now named. The wanted outcome is that every place that reads, writes or displays recipe channel data uses the project's prefixed enum names. It should build cleanly, and recipe files and on-screen values must behave exactly as before.

This file handles recipe channel data in a few places. It builds per-device lists when a channel is loaded. In the decimal-display branch and the other display branch it adds a zero entry per device for each data type. It writes the values with a switch on m_eDatatype, and the FLOAT32 case goes through WriteFloat rather than the Write overload the other types use. After the values it adds one padding short for 16-bit types when m_iNoofDevices is odd. Reading back uses the same per-type switch. Every one of these spots names eDisplayType.DECIMAL or eDataType.BCD4, BCD8 and FLOAT32 directly.

The problem is naming, not behaviour. The enum members are being moved to a prefixed convention: E_DT_ for data types and E_DECIMAL_DISPLAY / E_HEX_DISPLAY for display. The old spellings were not even consistent across the project, with DECIMAL here, Decimal and Hex in the converter, and Float32 in the dialog handler. Once the members carry the new names, the old references here no longer resolve. So I update each reference: the decimal-display check, every BCD4, BCD8 and FLOAT32 case label in the load, write and read switches, and the BCD4 term in the padding condition.

I could leave alias members or casts to keep the old names working, but that would keep the inconsistency going and leave two names for one value. A straight rename of the references is simpler and lets the compiler find every use. I only touch the members that are actually renamed. UNSIGNED_16BIT and SIGNED_16BIT stay as they are in the padding condition, and the other switch cases I don't change keep their current names too. The converter likewise keeps BIN16_PLUS_MIN and BIN32_PLUS_MIN unchanged.

The main risk is the file format. The bytes written depend on the switch picking the right branch, and the converter maps enum members to stored integers and back. As long as the rename keeps the members' underlying values, nothing on disk changes. I should still check the enum definition to confirm that. The padding rule needs care: BCD4 must stay in the 16-bit group, or an odd device count would lose its two-byte pad and misalign everything after it. FLOAT32 must still route to WriteFloat.

The same rename has to happen everywhere these members are used. That includes the code that turns the loaded lists into RecipeDataArr strings, where decimal uses ToString() and hex uses ToString("X"). It also includes the converter's mappings in both directions, including the byte-to-display mapping where any nonzero byte becomes decimal. The dialog handler's FetchDataType and its display and enable-status assignments need it as well, with eEnableStatus.Enable/Disable becoming E_ENABLE/E_DISABLE. Other files probably reference these members too, so I'll rely on a full build to catch any I miss.

A test should do a write-then-read round trip for each affected type (BCD4, BCD8, FLOAT32) with both decimal and hex display. It should confirm the values come back unchanged and the decimal strings match what they were before, such as a float 0.1 showing as "0.1". It should pin the padding: a BCD4 channel with an odd device count gets exactly one extra short, and an even count gets none. It should also check the converter's integer mapping for each renamed member against the expected stored constants, so a reordered enum would be caught.